The watch window breaks in several edge cases. When it reopens and the last saved row no longer exists in the program, the restore never finishes and the list stays disabled. If it reopens with no restorable rows at all, it throws. A refresh that follows earlier ones can give up before its reply arrives. Re-inserted member rows put their check mark on the wrong row. Delete with no focused row throws. The window should always finish restoring, wait properly for refresh replies, mark the right rows, and ignore Delete when nothing is focused.

The restore on reopen runs as a state machine driven by watchTimer. In the state that takes the next saved row, the code moves to JobNo 3 only when the row can be registered. When it cannot, nothing moves the state on. If that row is the last saved one, ReregistViewEndCheck is probably never reached. The BeginUpdate from WatchForm_Load is then never ended and listViewWatch stays disabled. The fix I want is an else branch that calls ReregistViewEndCheck. That routine already either returns to state 2 while saved rows remain or finishes the restore, so a row that cannot be registered is handled like one whose reply has come back. I prefer this to a new "skip" state because the end check already has the right branching.

Calling the end check from there exposes another problem. ReregistViewEndCheck focuses Items[0] and reads Items[0].Position unconditionally, and its comment even says it needs at least one row. If the only saved row is gone, the list is empty and both accesses throw. I'll guard each with a check that Items.Count is not zero. The rest stays unconditional: AutoResize, re-enabling the list, setting bWatchFormViewStat and ItemInitialStat, interval 100, JobNo -1. I'll update the summary to say it also runs after a row that cannot be re-registered, and that with no rows nothing is focused or measured.

In the refresh path, SendRefreshAddress is followed by JobNo 7, where ticks are counted against TimeOutCount_imm. iTimeOutCount is never reset there, so whatever earlier refreshes left behind counts against the new one, and a later refresh can time out before its reply arrives. Resetting iTimeOutCount to 0 right after sending fixes that. When the timeout does fire, the rows still queued in Temp_viewLabelArray stay behind and would probably bleed into the next refresh. So I'll clear them there and adjust the comment to say they are dropped.

Three smaller faults need fixing too. When member rows are re-inserted at insertLines[num2], iLastItem is set to Items.Count - 1. That puts bCheckStat on the bottom row rather than the inserted one. It only shows when a row sits below the expanded one, so iLastItem should be the insert index itself. The deleteToolStripMenuItem handler and the Delete key handler both read FocusedItem.Index without checking for null; adding that check to their conditions makes them do nothing when no row is focused. In the drop handling where iDetailCount is 2, DragDropLabelArray[0] is split and then left in place. It probably gets read again on a later drop, so I'll clear it once its fields are taken.

For edge cases, the restore has to end whether or not a valid row precedes the missing one. With a row before it, the list holds that row; without one, the list is empty. In both cases the list should end enabled and raise no thread exception. For the check-mark fix, the inserted row may be the last row anyway, where the old and new values agree, so only a row above another shows the difference.

Tests should pin down several things. Reopening with a saved last row that was renamed away should end the restore, with and without a preceding row, with the list enabled and no errors. A refresh started with iTimeOutCount already high and the serial timer stopped should still wait for its reply. A traced member of a row above another should keep its mark through a break-stop refresh, and the row below should stay unchecked.